The private update helpers in the cycling controller have misspelled, inconsistent names ("UpDateSpeed", "UpDataHeart") next to properly named siblings like UpdatePower and UpdateCadence. The distance calculation also carries a redundant cast. Tidy these up so the code reads consistently, with no change in behaviour.

In the tick handler, _Speed comes from UpDateSpeed and _HeartRate from UpDataHeart, while power and cadence use UpdatePower and UpdateCadence. The odd casing and the "Data"/"Heart" spelling make the pair look unrelated to the others, and they are harder to search for. I'll rename them UpdateSpeed and UpdateHeartRate. The second name also matches the field it fills and HeartDevice.HeartRate. Both methods are private, so the only callers should be in this file, but a quick search for the old names is still worth doing.

Separately, the distance helper computes Math.Round((double)(speed / 3600d), 4). Dividing by the double literal already yields a double, so the cast does nothing and I'll drop it. Return types stay the same: double for speed and int? for heart rate, with the null-conditional fallbacks unchanged. No new test is needed beyond confirming that the build passes and existing tick behaviour is unchanged.